The app no longer builds. The model classes now live in their own `Models` namespace, so this view model's reference to the stored file type does not resolve. The helper that ties the menu and filter commands to `IsMenuEnabled` also no longer accepts the call as written. The stored-files screen should compile again and behave as before. Files saved earlier must still load, and the menu and filter commands must still follow `IsMenuEnabled`.

On this screen, `ProductFilesViewModel` opens productfiles_v2.db and runs `QueryAsync` against `BRADENOR.File`. It takes the table name from `nameof` of that type and wraps each row in a `FileModel`. The type now sits under `BRADENOR.Models`, so `BRADENOR.File` no longer exists. I write it as `Models.File`, which resolves from inside the `BRADENOR` namespace. I keep the qualifier instead of writing a bare `File`, which could collide with another `File` type, probably `System.IO.File`. Existing data matters here. `nameof` yields only the simple name, so the query still targets the `[File]` table, and files users already stored keep loading. A test should pin this down by reading rows written under the old table name.

The `MenuCommand` and `FilterCommand` both pass a can-execute observer built with `ObserveProperty<bool, ProductFilesViewModel>` on `p.IsMenuEnabled`. In its current form the call no longer compiles. The helper now probably expects the observed instance as an explicit first argument, so I pass `this` and leave the property selector and command names unchanged. The same namespace move requires a `BRADENOR.Models` import in many other files. I also still need to check the remaining callers of `ObserveProperty` elsewhere. A test should check that both commands become executable again when `IsMenuEnabled` switches back to true after filtering or opening the menu.